Parsing a field definition whose type carries two parameters in parentheses, such as a decimal with precision and scale written as "(18,2)", currently fails, because the text inside the parentheses is not a plain integer. Such definitions should parse, with the field size taken as the first number.

At present, when fieldAlterSQL contains an opening parenthesis followed, at least two characters later, by a closing one, the text between them is handed straight to int.Parse to set FieldSize. That works for a type like varchar(50), but a type with precision and scale puts a comma inside the parentheses, and int.Parse throws a FormatException on "18,2". The whole parse of the field definition dies on a perfectly ordinary column type.

The smallest fix is to split the enclosed text on commas and parse only the first part, so "(18,2)" gives 18 and single values behave exactly as before. I'm leaving the scale aside because nothing here has a place to store it. Whitespace after the comma does no harm, since only the first piece is parsed. A space before the comma does no harm either, since int.Parse accepts trailing whitespace, but a non-numeric value such as "max" would still throw, and I'm not changing that. The conditional branch below, which also checks for "(", reads the remainder separately and probably needs a look to confirm it copes with commas. A test should check that "(18,2)" gives a FieldSize of 18 and that "(50)" still gives 50.